After a match ends and the next one loads, awards in the new match can be throttled by times left over from the previous match. Each match should start its award throttling fresh. Today the tests hide the problem by resetting the award state by hand, so a second match within one process is never exercised.

AwardsPlayer keeps its throttle times in a static Timestamps list, and Start adds seven slots, one per award type, each stamped with Time.timeSinceLevelLoad. Nothing empties the list, so a second scene load appends seven more entries behind the first match's. Lookups by award index probably still read the old entries. Those times were taken against the previous level's clock, so they can sit ahead of the new level's timeSinceLevelLoad and suppress awards well past the intended throttle window. The test fixtures currently call Timestamps.Clear() in their constructor and in Board(), which hides this.

I am clearing the list at the top of Start, so every load begins with exactly seven fresh slots. This is simpler than making the field an instance field, which might affect other code that reads it. The manual clears in the test setup and Board() then go. The test should pin this down: load a second "Stadium" scene that builds a new board, step 3.5 s, call ShowClearBall, and expect the queue to hold only 6.